The FBF screen breaks for a project whose panel model is not loaded: the UI-thread update dereferences the missing model and the activity fails. Even when it runs, the panel shrinks to nothing on overlays narrower than the 464 by 390 design size instead of scaling proportionally. The screen should open, fit its overlay, and show the source name in both cases.

Inside the RunOnUiThread callback I call Model.FbfWpIsLesenTextGet(key) and test Model.fbfKonfiguration with no null check. A project built from the settings-string constructor has no FbfModel, so Model is probably null there and the callback throws. Using null-conditional access in both places is enough. The text lookup already skips null results. The configuration branch then stays out, and its inner Model.fbfKonfiguration.active reads are only reached when Model exists.

The scale calculation has a second problem. maxHeight and maxWidth are probably ints, so maxHeight/390 and maxWidth/464 use integer division. Any overlay smaller than the panel then gives a scaleFactor of 0, and every derived width and height collapses. Changing the divisors to double literals fixes both the comparison and the assignments without touching the types or rounding that the rest of the layout code relies on. A test should lay out a 480 by 410 overlay for a project without a panel model. It should check a few scaled sizes, such as the numpad-left width and the top-press height, and check that the source text ends with the project name.